This form-handling code is hard to read because of small bits of noise. A public overload of FillGridDB puts an empty string into a throwaway local just to pass it along. The loops over GroupBox controls cast each item to object even though it is already an object. In the checkbox branch of StepByControls, a CheckBox variable is named MT, the same name used elsewhere for MyTextBox instances, which invites confusion. I want these tidied so the code says what it means. Behaviour must stay exactly the same, and nothing that calls this code should need to change.

Today the four-argument FillGridDB declares SQLCommandFill as an empty string and passes it straight to the private overload, with BuildGrid true, SortField null and Desc false. The local adds nothing, so I'll pass the empty string literal directly. The private overload's signature and every other argument stay as they are.

Across several nested loops over (O as GroupBox).Controls, and the inner O2 and O3 group boxes, each iteration does Ob = (object)On. On is already declared as object in the foreach, so the cast is a no-op. I'll drop it in every occurrence, both in the MyTextBox-scanning loops and in the ones that call StepByControls. The type-string checks such as "MiniMag.MyTextBox" and the increments of I stay unchanged. I'm not going to convert those GetType().ToString() comparisons into is or as checks here. That would be a real semantic shift, because subclasses would start matching, and it is out of scope for a pure cleanup.

In StepByControls, the CheckBox branch names its local MT, while the MyTextBox branch right below uses the same kind of name for a MyTextBox. I'll rename the checkbox local to CB. Its Name.Trim(), the "1"/"0" mapping from Checked, and the Enabled copy remain identical. Because the local lives inside the if block, the rename can't collide with the MyTextBox variable. I need to catch every use in that block, or it won't compile.

The companion file gets the same treatment, so I'll keep the style consistent: returning a result directly instead of through a temporary, and using descriptive names like PIDTowaru and MaxParam. Since nothing observable changes, a test only needs to pin down equivalence. FillGridDB with four arguments should still build the grid with no sort. StepByControls should still report ControlType "CheckBox" with value "1" or "0" and the control's Enabled state. Controls nested inside group boxes should still be visited and counted in the same order.